The MIDI input device chosen in the options dialog is forgotten when the application restarts, while the output device and volume are kept. Users have to pick their input device again every session. The input choice should be saved and restored the same way the output choice is.

The config's load routine reads MIDIout and Volume from the "MIDI" section with GetInt and GetDouble, and the save routine writes them back with SetInt and SetDouble. The input device is not part of this. In the main window it lives only in a private _device_in field, which starts at 0 and is never persisted. I am moving that value onto the player as DeviceIn, next to DeviceOut, and giving the config a MIDIin value. The config then needs to read and write that value beside MIDIout.

I will follow the MIDIout pattern exactly: key "MIDIin" under "MIDI", default 0, stored through an int cast and read back as uint. The default of 0 matches the old field's initial value, so an existing config file without the key behaves as before. The code that moves the value between the config and the player at startup and shutdown probably also needs wiring, and I need to check that. A round-trip test should save a config with a MIDIin different from MIDIout and confirm that both come back intact after loading.